The netflood console command crashes on bad input. Typing "netflood frequency abc" or "netflood size xyz" throws an exception instead of printing the usage text. Non-numeric values should be rejected the same way out-of-range values already are. The aicontrol command has the same problem with its vehicle index.

Right now the "frequency" branch calls float.Parse on args[1], and the "size" branch calls int.Parse. The comment there even admits that these throw on non-numeric input rather than falling through to the usage text. Only a parsed value gets the range check, which is 1.0 to 5000.0 for frequency and 0 to c_maxFloodMessageSize for size. A typo at the console therefore turns into an exception and never reaches the usage message. I could wrap the calls in try/catch, but TryParse folded into the existing if condition is simpler. A parse failure then fails the condition and falls through to the same usage text that out-of-range values already reach. The stale comment needs rewriting to say this.

The aicontrol handler in the gameplay code uses System.Int32.Parse on args[0] in the same way, so it gets the same treatment: a failed parse joins the index >= m_vehicles.Count check and returns the usage string. A negative index still passes that check, so it needs a separate look. Tests should pin down that "abc", an empty string, and out-of-range numbers all return the usage text without throwing. They should also confirm that valid values still set m_sendMessagePeriod and m_floodMessageSize.